Numeric layout values written as text are rejected when they carry a sign or an exponent. For example, "-1" ends up stored as 0 and flagged invalid, with the text kept as an incorrect value. Such values should parse, using "." as the decimal separator whatever the device culture is, so that negative and scientific-notation values round-trip. A null value allowed as empty should not crash.

The setter tries a style reference, "{Current}" and "{ControlStyle}" in turn, then calls double.TryParse with NumberStyles.AllowDecimalPoint and a NumberFormatInfo whose decimal separator is ".". AllowDecimalPoint on its own rejects leading signs, exponents and surrounding whitespace, so "-1" or "1e3" fails. When that happens val stays 0, 0 is stored, and the text goes into IncorrectValue. I will switch to NumberStyles.Float, which accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent. It still rejects thousands separators, so the forced "." separator stays unambiguous. The sibling numeric type that parses with the same AllowDecimalPoint pattern, followed by IsValidValue, needs the same switch so the two behave alike. The comment describing the parse rules has to be updated too.

A second problem is in the guard. When IsEmptyAllowed is true, a null value passes it and value.Trim() throws. Coalescing to String.Empty avoids that. Tests should check that "-1" gives -1 and is valid, that "1.5e2" gives 150, that "1,000" is still invalid, that "1.5" gives 1.5 whatever the culture, and that null with empty allowed does not throw.